In the jobsite delete flow, the result of the confirmation dialog is stored in a variable called `success`. That reads as if an operation succeeded, when it only means the user agreed. The name should say it is a confirmation, so the delete path is easier to read and maintain.

The delete handler awaits `ShowConfirmationDialogAsync` with the jobsite delete title and message and stores the boolean in `success`. Only when that is true does it show the deleting dialog and call `JobsiteTable.DeleteAsync`. A few lines later the code gets a second outcome, `result`, from the delete itself. Having both `success` and `result` nearby invites confusion, because `success` sounds like it describes the delete. I'll rename it to `isConfirmed`, which matches the comment above it saying nothing is deleted unless the user confirms.

This is purely a rename, and behaviour stays the same. Declining still leaves the list untouched, and confirming still shows the loading dialog before deleting. The variable is local, so only its declaration and the `if` check change. Other files may use the same pattern for confirmations and are probably worth checking for consistency. No new test is needed beyond the existing ones: confirm calls delete, and decline does not.